Several local variable names in the circuit-computation code are misspelled: `maxConnnectionsPerRow` has a tripled "n", and the other names are `gasCircuitDistrubutors` and `circuitConbination`. The typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change at all.

In the method that fills `thermoInputs.PossibleCircs`, the fed-line limit comes from `GetMaximumFedLines`. It is stored in `maxConnnectionsPerRow` and then passed to `GetAllowableCircuitsCombinations` along with rows, tubes per row, finned length, infinite velocity and the same-side-headers flag. The name has one "n" too many. In another file, `gasCircuitDistrubutors` holds the pair returned by `FindDistributorsPair`, and `circuitConbination` is the out value from `CircuitRules.TryComputeCircuitData`. These are typos and nothing more.

All three are locals, so renaming each one means changing its declaration and every use in the same method. Nothing outside the method can bind to these names. I leave the arguments and their order, the `!HasOppositeHeaders` negation and the `Item1`/`Item2` assignments exactly as they are. A search-and-replace across the solution is tempting, but the other files in this change probably have their own typos, so I should check that before trusting it. Since behaviour is unchanged, no new test is needed. A compile plus the existing circuit-combination tests should be enough to confirm nothing moved.